When auto-rotation is on and a portrait photo is printed on a portrait page, the photo prints distorted. The page correctly stays portrait, but the image's width and height are swapped anyway, so a tall picture comes out wide and squashed. Auto-rotation should swap the image's dimensions only when it actually changes the page orientation. When the current orientation already suits the image, the image should keep its own shape and size and be centred on the page.

In both image-printing paths (the printable image view and the native print helper code), the auto-rotation branch works out the best orientation for the image. If that differs from the current print info, it sets the new orientation. Then it swaps the fitted size's width and height and assigns the result back to the image, and it does this every time. The comment even says the swap happens "whichever orientation was picked". The swap only makes sense because the page bounds were read in the old orientation. When nothing changes, the bounds already match, and swapping just distorts the image. A 40 × 50 portrait photo on a portrait page is treated as 50 × 40.

I could try to re-read the page bounds after changing the orientation instead of swapping. But the swap-on-change approach keeps the existing fitting math intact and is the smallest correction. So I'll move the three swap statements inside the orientation-change block, in both files, and update the comments. The second file currently has a braceless `if`, so it needs braces. Everything after that, the width and height scale factors, then continues unchanged.

For the test I'll write a real 40 × 50 24-bit BMP to a temp file and set `DoAutoRotation` on a `PrintableImageView`. The print info is portrait with 18-point margins on every side, which leaves 576 × 756 to print on. Then I'll call `RectForPage(1)`. The orientation should stay portrait, and the rect should be the unscaled 40 × 50 image centred at (268, 353). I'll clear `CurrentOperation` and delete the file in a finally block.